In the income/sales tax declaration container, the second table enforces the wrong set of required columns. One column that should be mandatory is optional, another that should be mandatory is optional, and one column is required that shouldn't be. Users can save incomplete rows, or are blocked on a column that may legitimately stay empty. The second table's required-field check should match its own layout.

NOT_EMPTY_CONTROL_INDEXS holds one array of column indexes per table. These probably line up with ROWFILTER_CONTROL_NAME ("txtXh", "txtXh1") and EVENT_CONTROL_NAME ("txtBQKDKSE", "txtBQKDKSE1"). Today both entries are identical: 3, 4, 5, 7, 8, 9, 10. That looks like the first table's set was copied to the second. The second table's columns don't sit in the same positions, so its check skips index 6 and 11, which hold required values there, and still demands index 7.

I only change the second array, to 3, 4, 5, 6, 8, 9, 10, 11. The first table's set stays as it is, because nothing suggests it is wrong.

I still need to check that the second table really has a column at index 11, so the lookup doesn't go out of range. I also need to check whatever code reads NOT_EMPTY_CONTROL_INDEXS by table position. A test on the second table should show three things: an empty value at index 6 or 11 is flagged, an empty value at index 7 is accepted, and the first table's behaviour doesn't change.